The day-progress ring on the clock face is drawn at the wrong angles. The slice for each day should begin at the top of the dial, where the hand starts, and the slices should run around the ring from there. At present the whole ring is rotated away from the top, so it does not line up with the hand.

When bShowProgress is true, the loop draws a pie slice for day i with DrawPie and FillPie. Each slice has a sweep of iA, which the existing comment calls 360/iDays degrees. The start angle is computed as (i - 90) * iA. Because of that, the -90 is multiplied by the slice width instead of acting as a fixed quarter-turn offset. The ring therefore starts iA*90 degrees back from the x axis, and that is only a quarter turn when iA happens to be 1. The fix is to compute i * iA - 90, so day 0 starts at -90 degrees, which is the top, and each later day steps on by iA.

DrawPie and FillPie must use the same expression, so I update both calls and the comment. Convert.ToInt32 still rounds the start and the sweep separately, so with a fractional iA adjacent slices may overlap or leave gaps by a degree. That behaviour stays as it is. A test should check that for several values of iDays, day 0 starts at -90 and day k starts at about k*iA - 90.